The example console program's startup report needs work. When a save is resumed, the offline-earnings line mixes a raw formatted amount with the label text, which is redundant and confusing. For a new game, the tile count comes after the area list. Each explored area shows only where its city is. I want a tidier resume line, the tile count in the new-game header, and, for each explored area, how many of its tiles are reachable and what its city asks for.

Right now, when `game.uiResume` is active, the example prints the time label, then `uiResume.amount.FormatNumber(false)` in parentheses, followed by "offline earnings: cash" and `EarningLabel.text`. That shows the same earnings twice in two formats. I'll drop the raw amount and rely on `EarningLabel.text` alone, since that is what the player sees in the UI. In the new-game branch, the tile count from `game.map.idTiles.Count` only appears after the area loop. It reads better as part of the opening "New game" line, beside the welcome-panel flag.

Each area currently gets one long ternary line that gives only the city's coordinates. I want two more facts for explored areas. The first is reachability, counted as the tiles in `area.tiles` with `hasAccess` set, against the total. The second is what the city wants, taken from `area.metropolis.factoryResource.ingredient1`, both its quantity and its type. That is too much for a ternary, so I'll use `Console.Write` for the common prefix and an if/else that finishes the line. I'll hold the metropolis in a local `Metropolis city`, which needs `meldenex.industry` imported. I'm assuming explored areas always have a metropolis with a factory resource and a first ingredient. That probably holds, but a null there would throw, so it's worth checking.

New games are now saved right away, and `gameData.mapArea` is set to Earth. So a second run of the example should take the resume branch. A test should run the example twice against a fresh temp directory. The first run should print the new-game header with the tile count and per-area lines. The second should print "Loaded the save." with only the earnings label.